When an ExtendedViewCell sits inside a TableView, it is supposed to stretch to nearly the table's height whenever its content is shorter. Today the growth check seems unreliable: cells that should grow sometimes don't, or do so inconsistently. The decision should be based on the content's real measured height.

The method calls this.View.Measure with the parent TableView's width and height, including margins, and then throws the result away. It compares this.View.Height against parent.Height minus half of parent.RowHeight. But Measure only computes a size request; it does not lay out the view. So View.Height is whatever the last layout pass left. Before any layout that is probably -1 or a stale value, which makes the check arbitrary. The fix is to keep the SizeRequest that Measure returns and compare measured.Request.Height instead. The threshold and the parent.Height - 1 assignment stay as they are.

One edge case: once HeightRequest is set, a later measure reflects it, so the cell shouldn't be re-grown wrongly. A test should use a 600-high table with 40-high rows. Content measuring under 580 should get a HeightRequest of 599, and content at 580 or above should be left alone.